A viewport drawn with the GL render in a layout shows up in the wrong place. Its area starts at UpperLeft of the control, and the pixel matrices now count from the control's corner. The GL render still treats its own pixels as if they started at zero, so items are misplaced and the out-of-view test misfires. After a clear, text and images drawn on the graphics also disappear under the opaque context image. I want viewports drawn at their place in both the control and its bitmap, and a background that sits under the items and the text rather than over them.

The pixel convention has moved. World2Pixelmatrix now gives pixels of the whole control, counted from the graphics' corner, and a viewport's area lies at UpperLeft inside that. The GDI+ side follows this already: Dev no longer adds UpperLeft, and Clear paints the rectangle at UpperLeft. The GL render still assumes the old picture. Its context is Width by Height and starts at its own zero. Vertices go into it straight from World2Pixelmatrix, both in ElementSetVertex and in PixelLineDraw. So in any area whose UpperLeft is not zero, everything lands shifted by UpperLeft, or falls outside the context entirely.

The fix is to keep the context in area-local pixels and convert at the edges. Vertices get UpperLeft subtracted before they reach vdgl. When EndDraw blits the pixels onto the graphics, the DrawnBox is offset by UpperLeft every time. Today it uses (0,0) whenever MemoryBitmap is set, which only made sense while a memory bitmap held just the area. Now the bitmaps are control-sized, the same as the control's graphics. The bounds check that decides whether a box reaches outside the view has to compare against ul.X..ul.X+Width and ul.Y..ul.Y+Height instead of 0..Width and 0..Height. Otherwise a box sitting inside an offset viewport reads as out of view. I prefer this to shifting World2Pixelmatrix for the GL render alone, because the layout's actions go from the layout's points to a viewport through the shared pixels, multiplying layout.World2Pixelmatrix by vport.Pixel2Worldmatrix. That only works if every render agrees on control pixels.

Clear has a separate problem. When a context exists, it clears the context to the background color, gradient included, and never touches the graphics. Text and images are drawn onto the graphics, though, and EndDraw then lays the opaque context image over them, so they vanish. I will let base.Clear paint the graphics with the color and gradient, as the GDI+ render does, and clear the context's color and depth to fully transparent. EndDraw then adds only what was drawn. When there is no context, the result is the same as today: only the base clear runs.

The one-argument Clear(Color) overload that forwards with the gradient on can go. The tests call r.Clear(Color.Black), so that call has to resolve somewhere, probably to an overload on the base render. I still need to check that it exists there and keeps the gradient on by default.

There is also a mixed-space bug in the infinite line and ray length. It measures the distance from View2Worldmatrix.Transform(ViewCenter) to CurrentMatrix.Transform(basept). The second point is in view coordinates, so the first one should be ViewCenter itself. With a layout whose CurrentMatrix is a translation, the world-space center sits at the wrong spot, and the computed length could come out too short to cross the view.

The tests need to cover a few things. For clearing, draw into a control bitmap with its graphics, clear to black, then draw a red line through the context and a red "H" through DrawString. The line's pixels should be red, the background black, and a good number of text pixels red afterwards. For a viewport, use an 80x40 area at (100,50) of a 200x100 control. World (0,0) should map to pixel (140,70). Contains should accept (150,60) and reject (10,10). The layout's point (140,30) should map back to world (0,0). A line drawn through the context should land inside the area and leave the rest of the control untouched. GDI+ drawing on mono is not safe from two threads at once, so these drawing tests should run one after another in a shared collection.